Kernel calculation errors are tagged with a mix of WorkpieceResult categories, such as Kernel, eWpAbdruck, eWpWinkels, eWpIndex and WorkpieceError, that say nothing consistent about the failure. Callers cannot tell a failed evaluation from a real workpiece problem. Every such kernel error, including the unimplemented micrometer base-tangent-length calculation, should report as an evaluation error.

Right now CalculateSingleBaseTangentLengthByMicrometer sets ASingleBaseTangentLength to NaN and returns a TErrorInfo tagged WorkpieceResult.Kernel. The spline and filter helpers in the math layer use eWpAbdruck, eWpWinkels, eWpIndex or WorkpieceError for what are all computation failures: bad dimensions, a bad index, a tiny wavelength threshold, and effectively no filtering. I can find no shared rule behind these choices. The fix is to move all of them onto one category, EvaluationError, and keep each message text and GUID unchanged. Anything that matches on the GUID keeps working.

For this method I only change the category. The NaN output and the "not implemented" message stay the same. The StatusMask renames in the same sweep (Gap, EdgePoint, Outside, Invalid, Outlier) are separate cleanups. I still need to check any callers or UI code that switch on Kernel or the old eWp* values. A test should call this method and assert that the result category is EvaluationError, the GUID is unchanged, and the output is NaN.